The SQL repository code in DalsaTix.Repository.SqlCommon has accumulated using directives for namespaces it no longer references, including in the tenant repository. These add noise, hide the file's real dependencies and may trigger analyzer warnings. The directives should be trimmed to what is actually used, with no change in behaviour.

The tenant repository file imports several namespaces that nothing in it appears to use: Core.Model.Folders, Core.Model.Metadata, Server.DocumentFiles, Server.Sync, Core.Model.Validators, and the SqlCommon Diagnostic and Resources namespaces. The same pattern shows up across the SqlGenerators, SqlBinders and other repository classes. Because unused usings compile away, they only clutter the headers and suggest dependencies that do not exist. I'll drop them rather than suppress the warning, since suppression would leave the misleading imports in place.

The risk is an extension method or a type resolved only through one of these namespaces. Such a use would not be obvious by reading, so each file needs a clean build after its imports are trimmed. Resources namespaces in particular may supply resource classes for error strings, and each one has to be checked before it goes. No tests need to change. A full build with no new errors, followed by the existing repository test suite, should confirm that behaviour is unchanged.